The mechanism hit-test code in StageData uses numbered local names (num8 through num33, x2/x3, y2/y3) for things like bounding-box extents, circle centres, line positions and a clamped scale factor. That makes the geometry for several mechanism types very hard to read, review or adjust, and it is easy to mix up which value is the minimum and which is the maximum. I want these locals to have names that say what they hold, while every hit test keeps returning exactly the same mechanism for the same input position as it does today.

The method walks over mechanisms and returns the first one whose shape contains the point (x, y). In the block for mechanicsId 2007 it reads topLeft and topRight into x2, x3, y2, y3 and swaps each pair so that x2 and y2 end up as the larger values and x3 and y3 as the smaller ones. It then builds a centre from the smaller value plus half the span, and checks that the distance from that centre to (x, y + 20) is under 100 while parameters[7] is 1. Other branches place circles along a direction from paraf[2] or paraf[1], place single points from a 90-degree offset plus a forward offset, test a band 30 units above and below a sloped line segment, clamp a scale factor to the range 2 to 4 before writing parameters[12], and measure distance from a point offset by 50 from topLeft.

None of this is broken. The problem is that the names carry no meaning. num17 and num18 are reused for five different points. num14 is a squared distance, and num29 is a multiplier. Anyone trying to tune one of these shapes has to rebuild the meaning by hand. So the work is purely a rename. The arithmetic, the constants and the order of the checks all stay as they are. For 2007 I use maxX/minX/maxY/minY, width/height, centerX/centerY and distSq, which matches what the swap guarantees. For the sampling loops I use circleX/circleY. For the single probes I use pointX/pointY, and the segment end becomes endY, relX, ratio and lineY. In the second branch the far probe becomes endX/endY, and in later branches the clamp becomes scale and the two distance checks against the topLeft-offset point become dx/dy.

I am deliberately leaving num, num2 and n2 alone. They are assigned inside these branches, but they are declared further up and probably used elsewhere in the method. Renaming them would reach beyond these blocks and make the change harder to check. A broader restructuring, such as pulling out a distance helper, is tempting given how often the sqrt-of-squares pattern repeats. I am not doing it here, because the goal is readability with zero behavioural risk, and a helper could subtly change float evaluation or call order.

The main thing to check is C# scoping. I am reusing names in sibling blocks: tmp in two separate if bodies, circleX in two different branches, pointX/pointY and endY across branches, and dx/dy in two distant branches. That is legal only if no enclosing scope already declares a local with any of these names, since C# rejects a nested local that shadows an outer one. Before settling on them I need to scan the whole method for width, height, scale, ratio, dx, dy, tmp, endX, endY and the others. The first branch also assigns pointX inside its second loop after declaring it outside, so that loop must keep using assignment and not a new declaration. The existing reuse of j in two consecutive loops is already fine.

Nothing else should need to change, because these are method locals and no other file references them. A compile is the first real check, since any clash shows up there.

For a test I would pin the current behaviour before renaming. For a 2007 mechanism with topLeft and topRight given in both orders, the test should check points just inside and just outside radius 100 of the centre shifted by 20 in y, with parameters[7] both 1 and not 1. For the rotated mechanisms it should use a few angles in paraf and probe the circle centres and the line band edges at plus and minus 30. For the clamping branch it should check that parameters[12] equals parameters[8] times 2 and times 4 at the extremes and an in-between value. Identical results before and after confirm the rename.